Saved diagrams write each link's destination node id, even though every link is already stored under the node it enters. The copy is redundant and could disagree with the real owner. The save format should name only the node a link leaves, and leftover code that no longer serves a purpose should go.

Today `tmpMyLink` keeps both `org` and `dst` in backing fields. The `Dst` setter writes `DstID` from `SequenceID`, so every saved link serialises `OrgID` and `DstID`. The entering node is already known from which node holds the link, so `DstID` only duplicates it. I'll drop `DstID` and the `dst` field and make `Dst` a plain `[XmlIgnore]` auto-property. The loader then has to set `Dst` from the holding node instead of resolving an id, and I still need to check every place that reads `DstID`. Older files that contain a `DstID` element will probably be skipped by the serializer as an unknown element, but I want to confirm that.

In `AddChildNode`, the array grows whenever `index` is at or past `ChildNodes.Length`. I'll stop growing it there, so callers must size `ChildNodes` first, and an out-of-range index will throw instead of widening silently. That also needs checking at every call site.

The parameterless constructors on `MyLink` and `MyNodeYP` look unused now that the `tmp` classes carry the saved data. I still have to make sure nothing creates them through `new()` or reflection.

Tests should cover three things:
- A save-and-reload round trip restores `Dst` on every link.
- An old file with `DstID` still loads.
- `AddChildNode` with an index past the array bounds throws.